When a character is deactivated while frost is slowing it, it comes back still slowed, because the thaw that should restore its speed never happens. A later frost hit may also fail to freeze it again. Deactivating a frozen or burning character should leave it at full speed when it returns, and new frost or fire should take effect normally afterwards.

The effect applier ends the method that is probably its OnDisable with StopAllCoroutines. That kills the frost coroutine partway through, so the step that sets the speed back to max never runs. PlayerSpeed for a player, or navMeshAgent.speed for an AI, stays at the frozen value. frostCorRunning and fireCorRunning also stay true, so ApplyEffect probably sees an effect "already running" and refuses to start a new one. I'll add the cleanup right after StopAllCoroutines. If frostCorRunning is set, I restore speed for whichever kind of unit this is: playerController.MaxSpeed or ai.MaxSpeed. Then I clear both flags. Restoring in OnEnable instead would rely on state surviving deactivation, so cleaning up at the moment the coroutine dies seems more direct.

The test uses FrostTarget, an enemy player driven by the Vertical virtual axis at 1. It freezes the unit with power 1 for 5 seconds, then toggles it off and on and checks that it covers 2 to 3 units in 0.5 seconds, which means it has full speed back. Next it applies a 0.5-second frost and checks two things: the unit barely moves (under 0.1) in 0.4 seconds, and it has moved more than 1 unit after another 0.6 seconds. Together these show the flags were reset and the later thaw still restores speed. The test removes the axis at the end so it doesn't leak into other tests.